Toggling the ReadOnlyFolder flag after construction leaves AttributeWord stale, because the word only picks up the new value when some other attribute setter runs next. Every setter, ReadOnlyFolder included, should keep AttributeWord in sync right away so callers can trust it.

Right now SetReadOnlyFolder only assigns FReadOnlyFolder, and its doc comment says so on purpose. Sibling setters like SetSystem rebuild the word by calling BuildAttrib. The class summary says each setter except ReadOnlyFolder rebuilds, and that the last rebuild comes from Temporary. So at construction the omission is hidden, since Temporary's rebuild picks up the flag. Later, though, a lone call to SetReadOnlyFolder leaves AttributeWord wrong until some other setter happens to run. One option is to have readers rebuild on demand. The simpler and more consistent option is to make this setter behave like the others.

So I'll call BuildAttrib right after the assignment, and update both the setter's comment and the class summary so they no longer describe the exception. During construction this adds one more rebuild. The final state still comes from Temporary's rebuild. A test should build an instance, flip ReadOnlyFolder on and off, and check that AttributeWord changes at once each time with no other setter called in between.